Several methods in the report generator use local names that say nothing about what they hold. The field builder calls its column-name parameter "item". The post-save XML step uses "report2", "new_child", "new_child1" and "new_child2". The type mapping keeps its result in "otp". Anyone reading or reviewing these methods has to work out from context what each variable is. I want these names to describe their contents: the column name, the report root element, each designer element by what it represents, and the mapped data type. Generated report files and type mappings must come out exactly as they do now.

Today CreateField takes a string called item and a DbType. It builds a FieldType whose Name is item and whose single data-field entry is also item. The comment there already says the data field is the column name, matching the @ attribute name in the query path, so item is really a column name. After the serializer writes the report, the post-processing method loads the file into an XmlDocument and takes the document element as report2. It resets the xmlns, rd and df namespace attributes and drops xsd and xsi. It then appends elements named new_child, new_child1 and new_child2 to each query and data source. DbTypeConvert starts a result called otp at String, switches over the DbType, and returns it.

None of this is broken. The problem is only that the names hide meaning. report2 suggests a second report, but it is the root element of the one report. new_child1 and new_child2 only make sense once you read the CreateElement call beside them, which creates the rd SecurityType and rd DataSourceID elements. otp is not readable at all. So I'll name things after what they are: columnName for the field's column, reportElement for the root, useGenericDesigner, securityType and dataSourceId after the rd elements they build, and dataType for the converted type.

The code invites larger cleanups that I'm deliberately leaving alone. The designer namespace URI is repeated in every CreateElement call and could become a constant, and the element creation could move into a helper. The dbType parameter of CreateField is not used in its body, so it could be dropped. Each of those either changes call sites elsewhere in the project or reshapes logic, and I want this to be a rename a reviewer can check at a glance with no behaviour change. The unused parameter and the repeated URI can be handled separately.

The renames have to keep everything else exactly as it is. SecurityType must still be appended before DataSourceID. The DataSourceID text is still a fresh Guid with braces stripped, so each save still writes a different id. The namespace attribute strings and the InnerText values stay the same. In DbTypeConvert, every case and the default branch must assign to the same renamed variable, including the String default before the switch, or the method would fail to compile.

I still need to confirm that the new names don't collide with or shadow anything. dataType, reportElement and columnName could shadow a class field or property of the same name, which would compile but silently change which member a later line refers to. These are locals and parameters inside their own methods, so only those scopes and any enclosing class members matter. columnName is a parameter of a private method, so callers pass arguments by position and need no change unless something calls it with a named argument; I'll search to be sure. dataSourceId differs in case from the XML element DataSourceID, and that is fine because the element name comes from the string literal, not the variable.

A test should pin down that behaviour is unchanged. For DbTypeConvert, each listed DbType should map to the same StringWithDataTypeAttributeDataType as before: Boolean, the four string kinds, the integer kinds, Double and Single, Date and DateTime. An unlisted type such as Decimal should fall back to String. For the saved report, the root should carry the 2016 report definition, rd and df namespaces with no xsd or xsi attributes. Each query should gain one rd UseGenericDesigner element set to true. Each data source should gain an rd SecurityType of Integrated followed by an rd DataSourceID that parses as a Guid.